The digital key server client still refers to API version and error code names that no longer match the shared definitions. These are the two GetLocks version values and the code thrown when the server rejects a connect-lock-to-client request. Validation failures from the server should surface under the one common validation error code that the other server clients use. Then callers can handle a rejected request the same way everywhere, and the module builds against the current enums.

Today GetLocks asks for ApiVersion.AssistedLiving_2 first. On a 404 it logs a "Deprecated code used" analytics event naming AssistedLiving_1 and retries once against AssistedLiving_1. In ConnectLockToClient, a server validation failure is logged and thrown as AssistedLivingException with ConnectCommunicationRequestInvalid. The shared enums are being renamed across the project: versions become V1 and V2, and the validation codes used by the communication report and timesheet clients become ValidationFailureException. These references therefore have to follow. The fallback logic stays exactly as it is: first call against V2, one retry against V1 only on NotFound, and the analytics string gets the V1 name. That string changes text as a side effect, so any dashboard keyed on "GetLocks - AssistedLiving_1" probably needs a look.

For ConnectLockToClient I use the shared ValidationFailureException code rather than keeping a connect-specific one. All the other server clients now report rejected input that way, and callers can catch it uniformly. The message from GetValidationFailureMessage still travels with the exception. The Conflict branch is untouched. Any caller that switched on ConnectCommunicationRequestInvalid probably needs updating and should be searched for. A test should pin down two things. A 404 from V2 triggers exactly one V1 call and the deprecated event. A validation failure response from connect raises AssistedLivingException whose GetEnumErrorCode is ValidationFailureException and whose message is the server's text.